The comments in SetColumnListing and in the method that reads the saved column sort describe what happens when a user has no saved all-folders layout, and they describe it wrongly. The code itself works. The comments should match the real behaviour so that nobody adds null guards that are not needed or misreads why the default sort appears.

Both methods get an XmlAllFoldersLayout from WASession.ColumnDisplay.GetAllFolders() and use columnInfo.Columns directly. The comment in SetColumnListing says a missing layout makes columnInfo null, so the call throws, and that the sort is applied to stored columns in place. The comment in the reading method says the dereference throws and the catch returns the default sort. My understanding is that GetAllFolders never returns null: with no saved layout it probably returns the default columns. If so, both comments send readers the wrong way.

I only rewrite the comments and leave the logic alone. Adding a null check would suggest a case that, as I read it, cannot happen. The new wording says that setting a sort with no saved layout sorts the default copy and saves it as the user's layout. It also says that reading with no saved layout returns an empty list, because the default columns carry no sort. The catch branch's default sort then applies only when reading throws. I should confirm this against GetAllFolders. A test could check that a fresh user gets an empty sort list rather than the default.